Tank controls misbehave on exact axis swipes and in open space. A swipe straight along one axis often leaves the body facing the old way. Once no wall or object lies ahead, the tank stops moving. A tap that hits nothing in the scene breaks aiming instead of being ignored. Swipes should turn and drive the tank in every direction, and empty taps should simply do nothing.

In Tank, the swipe heading code handles only one axis-aligned case: x<0 with y==0, which turns the body to 180. A swipe straight the other way horizontally, or straight up or down, matches no branch, so the body keeps its old heading. The check that resets StartPoint uses Temp minus the new euler y, which misses turns in one direction and breaks when the angle wraps past 0/360. I'll cover both axes with explicit angles and compare using Mathf.Abs of Mathf.DeltaAngle. Separately, Physics.Raycast leaves hit.transform null when nothing is hit. The tap-to-aim check reads hit.transform's tag without a guard, so it fails on an empty tap, and the movement check sees hit.distance as 0 in open space, so the tank never moves.

I'll guard both: treat "nothing ahead" as free to move, and skip aiming and firing when the tap ray hits nothing. In the tests, I'll swipe along one axis and assert the body's y angle is 270. Then I'll destroy the "barier" walls, swipe again and check that the tank drives past x 42. Finally, I'll tap near the screen edge at 5 300 after reloading and assert that no shot sound plays.